Many test classes split the game's output into screens by calling a helper that lives on `MenuTests`. Among them are the login quiz, tournament, quest, tutorial and event dungeon tests. Those classes have nothing to do with the menu tests, and reaching into one test class from another is awkward and misleading. Every `HostTest`-based test should be able to split output into screens directly, as it already does with `LastScreen`.

Today `MenuTests.Screens` splits the output on "> screen", drops the part before the first marker, and returns what each "screen" command printed, in order. It is `internal static` on `MenuTests`. That is why `LoginQuizTests`, `NoLoginQuizTests`, `TournamentTests`, `QuestTests`, `TutorialTests`, `AreaUnlockTests` and the others all write `MenuTests.Screens(...)`. Each of them already derives from `HostTest` and calls `PlayFromTheWorldMap`, `Play` and `LastScreen` unqualified. So the natural home for the helper is next to those, probably on `HostTest` itself. A separate static utility class would leave callers still qualifying the name, and they could not use it as plainly as `LastScreen`.

I'll move the body unchanged, using the same separator and the same skip-the-first-part copy, so no assertion index shifts. Then I'll delete the method from `MenuTests` and drop the `MenuTests.` qualifier at every call site, across all the test files that use it. If `MenuTests` loses its last use of `Array` or `StringSplitOptions`, its using directives may need tidying. Whatever file the helper moves to probably needs `System` in scope. No new test is needed, because the existing tests index into the returned array and already pin down the behaviour. If they all still compile and pass with the same screen counts, the move is correct.